Filtering a record component list with a matcher, or taking a sub-list of it, should give back a record component list, as field lists now do. Callers need to keep asking record-component questions, such as the component types, of the narrowed list.

The nested abstract base of RecordComponentList already has a bridge, wrapFilterable, that hands the given list to its typed wrap. But it is declared protected internal virtual. That starts a new member instead of fulfilling the abstract wrapFilterable that FilterableList.AbstractBase declares. Its filter and subList call that abstract slot, so they never reach this bridge. Declaring it override ties it in, and every derived list then goes through wrap. The other route is to override filter and subList in each kind of list, which would repeat the matching loop that the shared base already has. The base is built around this single hook, and field lists, type lists and token lists all override it the same way.

I also make the interface partial. That lets a concrete list that reads through a given java List live in its own file and inherit the bridge without redeclaring it. A test should check several things. Filtering returns a RecordComponentList holding exactly the matching components in their original order, and they are the same instances. subList returns a RecordComponentList too. An out-of-range subList still throws.